The asset request types share their bookkeeping through a common base class, which is one extra layer to read when following how a request tracks its status, error, reference count and timings. I want the base class gone, with each request class implementing the request interfaces directly and owning that state itself. The public members callers rely on, and how retain/release drives cleanup, should stay the same.

Right now both AssetRequestInstance and AssetRequest get their shared state from AssetRequestBase<T>. That covers error, status, callback, refCount, loadMilliseconds, lifetimeMilliseconds, isRemoteRequest and Retain/Release. I am dropping that base and moving the members into each class. The instance keeps forwarding asset, assetName and numBytesLoaded to its parent. It now owns its own error, status, callback, refCount and load timing. Each class starts its own Stopwatch at construction, so lifetimeMilliseconds counts from when that object was created. Start records a start point that loadMilliseconds is measured from. In the instance that field can be private. AssetRequest keeps it protected because derived loaders probably need it. Release decrements refCount and, once the count reaches zero or goes below it, asks AssetManager.RunCleanupPass to do the cleanup. It does not clean up directly, which leaves AssetManager in charge of deciding when a finished request is freed.

I could keep the base and only trim it, but inlining is simpler. The cost is duplicated code in two classes, which I accept here. I still need to search for other uses of AssetRequestBase, such as casts, other subclasses or type checks, before deleting it. The System.Diagnostics import has to move into these files. Tests should pin down that Retain and Release change refCount and that Release at zero triggers a cleanup pass. They should also check that an instance reports its own status separately from its parent while still forwarding asset and assetName.